A quest whose level came from a saved game never pays out. The level-up only starts the quest's repeating reward timer when the level goes from 0 to 1. Levelling up a quest already at 1 or higher after loading leaves it without income. Any level-up should get the quest paying again.

Right now, when a quest levels up, the code sets questLevel[questId] to lev + 1. It creates the repeating TimerHandler only when the new level is 1 and GetTimerHandler(questId) returns null. A level loaded from the save can already be 1 or more, and the timers map has no entry for it. Levelling that quest to 2 or beyond never meets the lev + 1 == 1 test, so OnComplete never fires and the boosted reward is never paid.

I could add a separate pass at load that creates timers for every quest with a saved level. That means finding the load path, which still needs a look. The simpler fix is to drop the level test and key only on whether a timer exists. A fresh quest going 0→1 still gets exactly one timer. Later level-ups on a quest that already has a timer keep the running cycle and do not stack timers. The class summary should say this. A test should load a level of 1, level up once, and check that a timer now exists and pays each cycle. It should also check that a second level-up does not create another timer.